The game test fixture has no way to drive the title screen and its menus as a player does. Tests for the options screen, the level map and return-from-level behaviour would need to reset to a fresh title screen, pick a main-menu item by key presses, inspect the open submenu, and read or change static fields on types. Today none of this is possible. Coverage of these menus is wanted.

Today the reflection helpers only reach fields on an instance's own type. Get asks for non-public instance or static fields. Set asks for non-public instance fields only. So neither can touch public fields. Neither can reach static state on a type such as Message's messages table, or PlayGame's markers and markerselect. I'll let both accept a Type as the owner, falling back to owner.GetType() otherwise, and widen the binding flags to public, non-public, instance and static. Passing the Type itself to GetValue or SetValue is harmless for static fields, since the target is ignored there. That avoids a second set of static-only helpers.

On top of that I need a SubMenu property reading the title screen's submenu. I also need a NewTitle helper. It releases all keys, then on the game thread clears the level and installs a new TitleScreen built with a given Level.UpdateAction. That lets a test simulate coming back from a won, secret-won or exited level. It then runs one frame. ChooseMenu starts from a fresh title, taps Down the requested number of times and taps Enter, held for a few frames, so the choice goes through normal input handling rather than poking the selected index.

Tests should pin down several things. Up wraps from the top and skips disabled items. Selecting Options from the first menu signs in and loads the save. Options settings persist on leaving. Map markers respect trial, locked and secret states.